The single-argument LoadBy and LoadLike convenience methods across the data-access classes pass their missing SQL filter as an explicit cast of null, written inconsistently as (string), (String) or "(string) null". This is noise. They should read uniformly with no change in behaviour.

Today LoadBy(BUFFER_STAT_WO_LOC dataObj) and LoadLike(BUFFER_STAT_WO_LOC dataObj) forward to the overloads that take a string appendSqlWhere, passing (string)null. The cast only matters if overload resolution needs help. It would be needed if there were another two-parameter LoadBy or LoadLike whose second parameter is a reference type, which would make a bare null ambiguous. In this file the string overloads sit right under the one-argument versions. Before dropping the cast in every class, I still need to check that no other reference-typed two-argument overload exists in any of them. If one did, the build would fail, which is a clear signal rather than a silent change.

I'm passing a plain null rather than switching to an optional parameter or a named argument. That keeps the public method shapes exactly as they are for callers. The same edit goes into every sibling class (PROFILES, PRIORITY, RATE, BOL and the others). The call still hands null to the string overload, so the generated WHERE clause should be unchanged. A test should confirm that LoadBy(obj) and LoadBy(obj, null) return the same rows, and likewise for LoadLike.